In the licensing server's client-creation code, the per-client SentinelLicenseManager is stored in a variable called detachManager. It has nothing to do with detaching, which misleads anyone reading how each LicensingServerClient is assembled. The local should be named for what it actually holds, with no change in behaviour.

When a client is registered, this method looks up the vendor code with VendorCodesMapper.GetVendorCode. It then builds a SentinelLicenseManager from the clientId, that vendor code and an ILogInManager taken from the provider. That object is passed as the second argument to LicensingServerClient, and the client is stored in _licensingClients under clientId. The local holding the manager is called detachManager, which suggests a detach-specific helper. It is really the client's own license manager, and the comment just above already describes it that way. Renaming it to licenseManager makes the name match the comment and the type.

This is a rename only. Argument order, the provider lookups and the dictionary assignment stay the same, so no test should change. The same kind of cleanup is going on in other files, for example hasInfo becoming licenseInfo and IsTimeWithingRange becoming IsTimeWithinRange. Because the local's scope is limited to this method, there are no callers to update. The one thing to confirm is that it still compiles.